In the barcode-reading loop, each barcode is fetched from the engine twice and held under two unclear names: one copy is used for the type filter, the other for the validation dialog and for the result list. This is redundant and makes it hard to see which object actually gets corrected and stored. I want each barcode fetched once and used under one descriptive name throughout the loop. Filtering, validation and the results must behave exactly as they do now.

Right now the loop calls `eng.GetBarcode(j)` into `btObj`, which is used only for the `m_barcodeType` filter. After the log line it calls `eng.GetBarcode(j)` again into `bTmp`. That second object fills the `FormInputBox`. It gets its `Text` rewritten to the entered number and its `Type` to "MANUAL-CORRECTED" when the user changes the number, and it is what goes into `barcodeResult.Barcodes`. Two objects for the same index is wasteful, and a reader has to check that both fetches describe the same barcode before trusting the type filter.

I am keeping the first fetch, giving it the name `barcodeObj`, and using it for the filter, the dialog, the correction and the `Add`. The other option is to drop the first fetch and move the type check onto `bTmp`. That would still leave a vague name, and the object has to exist before the filter anyway. Behaviour should not change. The type comparison still happens before any manual correction, so a corrected type never takes part in filtering. The object that is edited is the same one that is added, as before. The only possible difference is if `GetBarcode` returns distinct instances or has side effects, which probably it does not, but the engine method is worth a glance.

No other code needs to change. A test should confirm three things: a barcode whose type is not in `m_barcodeType` is still skipped, a regex mismatch still skips, and with `ValidateBarcode` set an edited number produces a result with the new text and type "MANUAL-CORRECTED" on the `j == 1` barcode only.